The connection cache is now saved without passwords. When a cached connection model is found, this dialog still takes the model's empty password in place of the one the user just typed. The dialog then builds its connection string from that passwordless model, so the connection fails. A typed password should survive whenever the cached model has none.

Right now, when a matching model connection (fconn) exists, the dialog unconditionally assigns fconn.Password to this.Password, along with the server and user. This happens both in the block that applies the model's values over the typed fields and in the block that sets Platform, DBVersion and ConnectionName. Since the cache is stored without passwords, that wipes the typed password. Separately, when a cached conn exists, the connection string is taken straight from conn.ConnString, which then lacks a password too. So I guard each password assignment and only overwrite when the model's password is non-null and non-empty. For the string, I use conn.ConnString only when conn has a password. Otherwise I fall back to building it from the fields, which now hold the typed password.

I prefer this to stripping or patching the model's password here, because the model stays as the cache left it. Server and user still come from the model. On the model-building side the server name also has to be copied, so a cache entry carries the server even without a password. A test should load a cached entry with an empty or null password, type a password, and check that both Password and the resulting connection string contain the typed value. It should also check that a model with a real password still wins.